The language laboratory module no longer builds against the current NortaTra library. Several enum members it uses are gone or renamed, for example the all-terminals target, the individual-work mode, the ninth group and the "no audio input" value. The team work modes also still rely on a base class from a GUI controls namespace instead of the module they belong to. I want the team work modes, the team handling, the interpretation page and the terminal addressing window to compile against the library's current names and to behave as they did before. Until then the controller cannot be built or shipped.

Right now this file imports Jalredex.MPJ6Controller.Gui.Controls.LanguageLaboratory. TeamWorkModeCollection holds, and the concrete modes such as TeamWorkModeIndividual derive from, a TeamWorkMode that they expect to find there. The individual mode's activation sends ENUM_TERMINALS.ALL_softphone_FK_none_FP with ENUM_MODES.MODE_INDIVIDUAL. DivideIntoTeams builds its scratch team with ENUM_GROUPS.GROUP_9 and ENUM_AUDIO_INPUTS.INPUT_SOURCE_NONE. None of these names exist in the NortaTra enums we now compile against. The matching members are TERMINAL_ALL, MODE_INDIVIDUAL_WORK, GROUP9 and AUDIO_INPUT_NONE. The same kind of drift shows up in the Team class (NONE becomes GROUP_NONE, ALL_STUDENTS becomes TERMINAL_ALL), in the interpretation page (Team0..Team4 become GROUP1..GROUP5, and DUAL/QUAD become the STM_ mode names), and in the terminal address window (TERMINAL_NONE, TERMINAL_MASTER1/2, TERMINAL_SERVICE).

I'll define the abstract TeamWorkMode right here in Modules.LanguageLaboratory, next to its subclasses. I won't keep pulling it from the GUI namespace. The Team class and Language already live in this module namespace, and a module type depending on a GUI controls namespace is the wrong direction. The base class keeps the shape the subclasses already use: Label, Code, TeamColors, a notifying Teams collection, and the protected helpers. Those helpers are CreateTeams, AddStudentTerminalsToDefaultTeam, SetTerminalsHeadphonesToTeams, SetAllStudentTerminalsTeamTheyBelongs, MoveAllTerminalsToTemporaryTeam and SortAllStudentTerminals. It implements INotifyPropertyChanged, so I need System.ComponentModel. DeviceSingleton comes from Hardware.MainUnit, and that import replaces the GUI one. I still need to confirm that Brush resolves through the file's remaining imports.

The default Activate sets every terminal to MODE_NORMAL, then applies each team's headphone routing, then writes each terminal's Team and TeamId. TeamWorkModeIndividual overrides this to send MODE_INDIVIDUAL_WORK and then reassign teams. I'm keeping that split. A simpler option would be to map the old enum names to the new ones through aliases or constants, but that hides the library's real vocabulary. It would also break again the next time the library changes.

There are edge cases. CreateTeams casts the loop index straight to ENUM_GROUPS. That is only right if the first real group has value 0 and the numbering is contiguous. The interpretation page mapping Team0 to GROUP1 suggests it is, but I should check the enum values. Colors wrap with the modulo operator, so fewer colors than teams is fine, but an empty color list would divide by zero. AddStudentTerminalsToDefaultTeam indexes _teams[0], so Initialize must create at least one team before it runs. MoveAllTerminalsToTemporaryTeam clears each team after moving its members, which leaves every real team empty before redistribution. The temporary team uses GROUP9 with no audio input. It must never be routed, so it has to stay out of _teams.

Several other files need the same renames: the Team class, the interpretation mode page (which also switches its Language aliases to the module namespace), and the terminal address programming window. The Team class also drops a now-unneeded Students import. Other callers of these enums probably need the same sweep, so I'll search the whole solution for the old member names.

For tests, I want to pin down these points. Initialize followed by AddStudentTerminalsToDefaultTeam puts every terminal into the first team and leaves the others empty. CreateTeams numbers names from 1 when asked to and cycles colors. MoveAllTerminalsToTemporaryTeam leaves all real teams empty and keeps every terminal. SetAllStudentTerminalsTeamTheyBelongs sets each terminal's TeamId to its team's ID. On the device side, the base Activate should send MODE_NORMAL to TERMINAL_ALL and the individual mode should send MODE_INDIVIDUAL_WORK. That needs a substitute for DeviceSingleton.Instance, which the current field initialiser makes awkward.